The update-check property on the shared view is named IsUpdateAvailResult, but it is a string holding the outcome of the check, such as "download", "install", or an error message. The "Is" prefix makes it read like a boolean, and it sits right beside a real boolean, IsUpdateAvailable, so the two are easy to confuse. I'd like it renamed to say what it actually holds. This is part of a wider cleanup of misleading names across the views. Behaviour must stay exactly the same.

At the moment, when IsPeldaRaActivated is true, the view creates an Updater with Globals.APP_CAST_URL and stores the string from Updater.IsUpdateAvailable() in IsUpdateAvailResult. It then branches on it. "download" and "install" both set IsUpdateAvailable to true. Any other non-empty value is shown in a danger toast under alert.peldaRaUpdateError. Later, the update action checks the same property for "download" before it clears earlier download files and starts a new download. So the property is a status or message string, and its name is the only thing wrong with it.

I'm renaming it to UpdateCheckResult and updating every reference in this file. I'm keeping it a string rather than turning it into an enum or splitting the error out. That would change the public shape and touch the Updater's contract, which is more than a naming cleanup calls for. The string comparisons and the toast stay exactly as they are. The other renames in this pass are similar: isVideoSaved is really an id, and IdActiveGenerate is a typo.

The property is public, so the risky part is references outside this class. Razor markup or other components that bind to IsUpdateAvailResult would break at compile time, or fail silently if bound by name through reflection, so I still need to search the whole project. A test only has to confirm unchanged behaviour: "download" and "install" each set IsUpdateAvailable to true, any other non-empty result produces the error toast with that text, and the download path still runs only for "download".